Loading an installation's component list crashes whenever a component's agent IP matches no entry in the Servers table. That blocks the page for that client. The list should still load, and such unmatched components should simply get a default ordering value.

Both places that build the component rows set Order by calling DataContext.Servers.FirstOrDefault with a match on the agent's IP and then reading .Id off the result. The first sits inside a LINQ query projection, probably translated by the provider. The second runs in a loop building the rows one at a time. When no server has that IP, the lookup yields null. In the query, the materialized non-nullable int Id receives a null and fails. In the loop, .Id on null throws outright.

I handle each case in the style its context allows. In the projection I cast Id to int? so the provider can return null, then coalesce it to 0. In the loop I filter by IP, select Id, and then call FirstOrDefault, which gives 0 when nothing matches. Both paths then agree that an unmatched component has Order 0. That probably sorts it ahead of real server ids, which is worth confirming. A test should cover an agent whose IP is not in Servers, in both paths, and expect Order 0 with no exception.